On the main menu, several buttons appear but do nothing when tapped. On the first page these are Statistics, Achievements, Chat and Settings, and on the new-game page they are Training and Pass and Play. The chat button's red notification dot also has no text, so it reads as a blank marker. Each of these buttons should open its section the way New Game and Leaderboard already do, and the chat dot should carry a visible "(!)". Until then, whole parts of the game can't be reached from the menu.

The menu view builds every button through ViewKit.Button and stores the result on the MenuPrincipaleManager only for some of them: nuovaPartita, classifica, the search and the play-with options. The Statistiche, Achievements, Chat, Impostazioni, Allenamento and PassAndPlay buttons are built and then dropped. The Chat one lives only in a local variable used to parent its label and the BollinoRosso sprite. The manager has no reference to any of them, so it cannot attach a ClickButtonEvent handler, and the buttons stay inert.

The fix is to keep those references. The manager gets public ButtonBehaviour fields for allenamento, chat, statistiche, achievements, impostazioni and passAndPlay, and its start-up code wires them to the handlers that open each section. In the view, I assign each button to its field when I create it. That matches how m.nuovaPartita and m.classifica are already set, so the layout, names and positions stay as they are. The manager could instead look the buttons up by name at runtime, but that is fragile and out of line with how the rest of this builder hands references over.

Two cases need care. The Achievements button is created inline as the parent argument of its text label, so I assign it inside that expression and avoid splitting the construction. The chat button must still feed its label and the red dot, so I chain the assignment into both the local variable and m.chat. I parent the dot's new "(!)" text under bollinoRosso before its scale is zeroed. It then hides and shows together with the dot and needs no separate toggling.

Everything in the manager's wiring code dereferences these fields without a null check, so an unassigned field would throw at start-up and break the whole menu. A test should build the menu view and assert that all six new fields are non-null and point at the objects named Statistiche, Achievements, Chat, Impostazioni, Allenamento and PassAndPlay. It should also assert that bollinoRosso has a child text reading "(!)" and still starts at zero scale. The sections the handlers open, such as the statistics, achievements and pass-and-play prefabs, are registered elsewhere and probably need their own checks.